This file carries a long list of using directives that it doesn't need: the notice infrastructure namespace and many AlraNix.Shared.Models namespaces such as Departments, Equipment, Users and ServiceRequests. They clutter the header and tie the file to namespaces it doesn't use. This is part of a wider cleanup of stale usings across the solution. Trim the file down to the imports it really uses.

The header pulls in AlraNix.Mvc.Infrastructure.Notice and a long run of AlraNix.Shared.Models.* namespaces: Departments, EquipmentKinds, Diagnotics and its record, status and storage variants, Documents, Enums, Equipment, Nomenclatures, Organizations, Positions, ServiceRequests and its statuses, Storages, Users and WriteOffReasons. The rest of the file appears to rely only on MVC, Domain.Models, System.Linq, Security, Linq.Expressions and LinqKit. Other files in the same sweep drop Shared and Infrastructure usings too, so the dependency on those namespaces is probably being reduced project-wide. That makes it important that nothing here still silently needs them.

I am removing only directives and touching no code. The main risk is a type or extension method that resolves only through one of those namespaces, for example an enum from Shared.Models.Enums or a helper from the Notice namespace. I still need to check the body for such uses. A clean build of the project is the real check here; behaviour should not change.